The main POS sales screen does not build against the current shared libraries. It still opens the old settings dialog and refers to the business-layer namespace with the misspelled "Colund". The return-goods dialog's item event no longer matches our handler. Other call sites want to invoke the "more" button handler with only the window action. Please bring this code in line so the project compiles again. System settings should open the current settings form, and permission checks, config reloading, item lookup and return handling should behave as they do today.

Right now `trlMore_Button_Click` requires an action, an item id and a context string on every call. Its SystemSetting branch builds a `FrmSetup` twice. The first one only supplies its Tag as the permission code, and the second is the one that is displayed. The Config.xml reload afterwards picks up any changes. On login, `MILELOR.Colund.POS.BLL.BizSysOper.AddLoginTime()` records the sign-in time, and the same misspelled namespace shows up in `TestNet` elsewhere. The BLL namespace is `MILELOR.Cloud.POS.BLL`, so those references no longer resolve. The settings dialog other screens now open is `FrmSetupNew`, so this form should open the same one.

There are two compile problems inside the switch. The item-info case declares `FrmItemInfo frm`, and later a return-goods case declares `FrmReturnGoods frm` inside a using statement. In C# every switch section shares one scope, so those two names probably clash. I will rename the item-info variable to `frmItem` and leave the sections unchanged. Wrapping the case in braces would also work, but a rename is smaller and easier to read.

The `AddRetItem` event on `FrmReturnGoods` now passes three values: details, vip and a user. Our `AddRetItem` method takes only the first two. I could add an unused third parameter to the method, but it may have other callers, which still needs a check. So I will subscribe with a small lambda that forwards details and vip and ignores the user. Return handling then stays exactly as it is.

For the handler, I will give `itemId` a default of 0 and `context` a default of null. Callers can then pass only the action, which some call sites probably do now. I still need to check that no branch treats 0 or null as meaningful in a way the old explicit arguments avoided. Elsewhere, `Model.Static.SysIds` becomes `Model.SysIds`, the out arguments become ref, and the request command constants change. Those edits belong to the same effort to match the libraries.

A test should check four things. Choosing system settings runs the permission check using the settings form's Tag, lower-cased. If the check passes, the new dialog opens and Config.xml is reloaded. The login path still calls `AddLoginTime`. Adding return items from the return-goods dialog still reaches `AddRetItem` with the same details and vip.